The main scene switch that records the current scene forces every caller to pass scene parameters and a start progress, even when they have none. Failed loading tasks also need to raise a reloadable error whenever their result asks for a report, so failures are not silently dropped.

Today SwitchScene(string, BaseSceneParameters, float) is the only overload that sets _currentScene. It then hands off to the SwitchSceneType.Common overload. Callers that just want to go to a scene still have to write null and 0f. I will give parameters a default of null and startProgress a default of 0f, so SwitchScene(name) works. I will not add another overload, because that could add ambiguity. I still need to check that no other SwitchScene overload can now match a call with only a name or with a name and parameters, and that a null parameters value is accepted further down.

In the task-failed handler, a ReloadableException goes to ErrorHandler.Process only when args.Result.ReportType equals GameReport. The task result now defaults its report type to TaskErrorReportType.Report, so the check has to compare against Report. If it does not, failures that use the default would never be reported. Any other uses of the old member probably need the same update. Tests should cover three cases. A failed task with the default report type reaches ErrorHandler. A failure with another report type does not. SwitchScene(name) records _currentScene and starts at 0 progress.